The piece (fragment) source panel has two bugs. Opening it for a gun that is not in the armoury fails when it looks up the gun's ItemsDB entry, instead of just listing no sources. The "weapon master" route also checks the wrong unlock: it opens whenever treasure hunting is unlocked, not when weapon master itself is. The panel should show an empty source list for unknown guns. The weapon-master route should be gated by its own story-level requirement.

In UIPiece, the obtain-way lookup reads DataCenter.Instance.ItemsDB[(int)gun.WeaponID] without checking gun. GunMgr.Instance.GetGunById can probably return null for an id like 9999, so the panel fails instead of showing no rows. The existing obtainWay null check already leads to an empty list, so the smallest fix is to leave obtainWay null when gun is null. Adding a separate early return would mean a second path to keep in sync. The code just above that uses gun.WeaponConfig may also need a look to confirm it is guarded. Separately, the levelType 9 branch calls LevelTypeMgr.IsModeUnLock with Level_Treasure_Type. That looks like a copy of the treasure branch. It should pass Level_Weapon_Master, and the true flag presumably keeps showing the lock tip.

In the test, LoadUI with gun 9999 should give zero rows. For the route, set the normal level to 5 and go to 1103/"901". Expect the tip "剧情进行到【第6关 最终决战】时开启". Then set the level to 6 and check that PVP opens with the title "武器大师".